Several places in this class and in its callers read format and attribute entries through the collections' implicit default indexer, for example Formats(sFormatID) and Attributes("DFM_ATTR001"). These should name the Item member explicitly so the code does not depend on a default indexer and reads the same way everywhere. The callers are making optional arguments explicit in the same sweep. The local-file shortcut and the free-space check in DFM_Loose must behave exactly as they do today. Only the way the collections are indexed should change.

In DFM_Loose, the shortcut path builds sThisFilePath from DesignPath and the DFM_ATTR001 value on the first component row of the requested format. If that file exists and its hash equals DFM_ATTR002, it replaces sFileNameList and sFileHashList, appends the path to sFileFullPathList, and returns True. Further down, the download branch passes DFM_ATTR003, cast to Long, to FreeSpaceAvailable for the drive named by the first letter of DesignPath. Every one of these reads goes through Formats(sFormatID) and Attributes("..."), which relies on each collection's default property.

The reason to change this is consistency and explicitness, not a behaviour fix. The same pattern is being rewritten in the callers: the item-properties dialog, the check-in hash comparison, the viewable-format check, undo checkout, and DesignIndex.Documents. Those callers are also spelling out optional arguments. Probably the collection types are easier to consume, or are moving toward a form, where the implicit indexer is not guaranteed. Using .Item on Formats and Attributes keeps the code working either way. I am not touching Components.Row(1), because Row is already a named member. I also leave the surrounding logic alone, including the mixed semantics where the name and hash lists are overwritten while the path list is appended.

Edge cases should be unaffected. A missing format ID or attribute key should fail through Item just as it does through the default indexer today, assuming the default property is Item. I still need to confirm that on the Formats and Attributes types before relying on it. A DFM_ATTR003 of 0 or less still reaches FreeSpaceAvailable unchanged, and that method throws rather than returning False.

Afterwards I should search the project for any remaining default-indexer uses on these collections, so the sweep is complete. To test, I would pin down three things. First, an on-disk file with a matching hash still returns True, sets the name and hash lists to the single component values, and appends the path. Second, a mismatched hash falls through to the download path. Third, the free-space check still receives the DFM_ATTR003 size and the first-letter drive.